The cache load and save routines name the same objects differently. Load calls the isolated store storeGetFile. Save calls it storeWriteFile and its stream streamWriteFile. This makes the two routines harder to compare, and their read and write order has to stay in step. I want both to use the same plain local names, with no change in behaviour and no change to the cache file format.

Both methods follow the same pattern. Each gets the user store for the assembly and works with "cache.dat". The load path returns early if the file does not exist, then opens a read stream with a BinaryReader. The save path calls CreateFile, which replaces any existing index, and wraps the stream in a BinaryWriter. The comment in the save path says the write order must match the read order in Load, so the two are meant to be read side by side. The names storeGetFile, storeWriteFile and streamWriteFile get in the way of that. The load path already calls its stream just stream. I am renaming the store to store in both methods and the save stream to stream. Because these are locals in separate methods, the names cannot clash.

This is a rename only. Every use has to change with it, including the early-return Close in the missing-file branch, the Close in the finally block in load, and the three Close calls at the end of save. The order of those Close calls stays the same. I am not restructuring the code into using blocks or merging the duplicated file-name line, so the risk stays low. The file format and the version write are untouched. A round-trip test, writing a cache and then loading it, should still pass without changes. A load when no cache file exists should still return quietly.